The fade-out script for covers stores its fading value in a field named `aa`. The name tells a reader nothing. The field should read clearly as the sprite's alpha so the fade logic is obvious at a glance. This is part of a wider cleanup of cryptic variable names across scripts.

In `cover_destroy`, `Update` moves the object sideways by `dirx*Time.deltaTime`. It lowers `aa` by `Time.deltaTime` each frame and writes it as the alpha of a white color on the `SpriteRenderer`. It destroys the object once `aa` is at or below zero. Starting from 1, that means the cover is gone after roughly a second. The existing comment already says "Alpha", but the field itself is `aa`, so the code and its comment disagree on vocabulary. I'm renaming it to `alpha`, which matches what it feeds into `new Color(1,1,1,...)` and lines up with the same rename I'm making for `aav` in `marble`.

This is a pure rename of a private field. Its start value, the per-frame decrement, the `<= 0` check and the `Destroy` call all stay the same, so behavior should not change. Because the field is private, no serialized data or other script should reference it, though a quick search is worthwhile. No new test is needed beyond confirming the cover still fades and disappears in about a second.